When the Italian Boots dive lands, a single collision with several contact points deals damage, triggers fall recovery and shakes the camera once per contact. That means multiple hits from one landing. A dive landing should hit, recover and shake exactly once per collision.

In ItalianBoots_Dive_State, GroundCollision loops over collision.contacts. For every contact, CheckGround() is asked, and if it returns true the state gets a ground normal from GetGroundNormal and then calls DoDamage on ItalianBoots_Controller, SetFallRecovery on the player and Level_Controller.ShakeCam. A second handler lower in the file does the same thing in its loop. The comment even notes that one collision with several contacts can hit several times. CheckGround() takes no contact argument, so it probably gives the same answer for every contact, and a flat landing with many contact points repeats the whole sequence.

The fix is to break out of the loop after the first contact that counts as ground, in both handlers. That keeps the per-contact normal lookup, and I'll update the comment to match. I prefer this to dropping the loop and using only contacts[0], because the loop still picks the first contact that passes the check. A test should land the dive on a surface that makes several contacts and assert that DoDamage and ShakeCam each run once.